The insolation thresholds, such as the 216000 room balance, the 5400 room minimum and the 10800 surface minimum, are hard-coded as literals in several evaluators. They risk drifting apart and are hard to adjust. They should come from one shared definition so every check agrees.

In this file, the room-area evaluation counts a room as not insolated in two cases. The first is when its balance value is below 216000, where an unset value reads as zero and so also counts. The second is when its first Insolation group's interval is null or shorter than 5400. The same 5400 and 10800 literals are repeated across the EN17037 and Insolation observed values, both as desired-insolation defaults and as pass limits. I want these literals to refer to named values on BuildingDesign.Insolation.Helper: MinimalRoomInsolationBalance, RoomInsolationLimit, MinimalRoomInsolation and MinimalSurfaceInsolation.

I keep the room limit and the room minimum as separate names even though both are 5400 today. One is a comparison limit and the other is a default requirement, and they could diverge later. The comparison operators must stay exactly as they are: strict less-than here, and greater-or-equal in EN17037, so a length equal to 5400 still counts as insolated. The null-interval and zero-balance cases must keep marking the room as not insolated. A test should pin down the boundaries at exactly the threshold values and check that the helper values equal the old literals.